The schema parser and the traversal converter describe the same ideas in different words. The parser says "NA", "Concreate", "Array" and "Map", while the converter expects "STRING", "SINGLE", "MAP" and "ABSTRACT". Because of this, the two sides don't agree on property kinds, and the projects don't fit together cleanly.

The parser also reports enum-typed properties as plain integers, so downstream code can't tell an enum from an integer. On top of that, the converter marks every root component's type info as abstract, even though each root has exactly one typeid.

I want one consistent vocabulary for primitive type, context and polymorphism across both sides. Enum properties should be recognisable as enums, and root components should be reported as concrete.

Right now the parser sets `PrimitiveDataType` on each property through `GetPrimitiveDataType`, and treats anything other than `NA` as primitive. It starts each property as `PolymorphismType.Concreate` and `CONTEXT_TYPE.NA`, and it only switches the context when the JSON says "array" or "map". For a typeid containing ".enum:" whose repository schema declares schemaType "enum", it returns `Int`. Otherwise it tries to parse the typeid as a `PrimitiveDataType` member name, falling back to `NA`. `IsPolymorphic` treats a property as polymorphic when its typeid count isn't one and its kind is `Concreate`. The converter, meanwhile, switches on `CONTEXT_TYPE.SINGLE` and `CONTEXT_TYPE.MAP` and compares against `PrimitiveDataType.STRING`. So the two sides are written against differently named members, and the enum behind the converter's names is probably the shared one.

The root cause is that the enums drifted apart. One side uses a typo and catch-all `NA` values; the other uses upper-case names. I'm settling on a single naming: `None` for "not primitive", and `CONTEXT_SINGLE`, `CONTEXT_ARRAY` and `CONTEXT_MAP` for context. `Concrete` replaces `Concreate`, and primitive names are written the way schema typeids spell them, such as `String`, `Int32` and `Float64`. I'm renaming in place and not adding a mapping layer between two enums, because a translation table would just be one more thing to keep in sync.

The typeid spelling matters more than it looks. The fallback path decides primitiveness by parsing the typeid as a member name, so the enum's member names are effectively the typeid vocabulary. A typeid like "Int32" should only count as primitive if a member with that exact name exists, which is why I want those names to match schema typeids rather than shorthand like `Int`.

For enums, returning `Enum` instead of `Int` keeps the schema-level information intact. The converter can then decide how to store the value; the new converter test expects an enum property to come out as `Int32` with its original typeid. That same test expects a DateTime property to be stored as `String`, so any storage narrowing belongs in the converter, not the parser. Fields that aren't "array" or "map" still default to single context, and that comment needs updating. Polymorphic properties still get `None` before anyone looks at `Typeids[0]`. I'm leaving the per-check parse of the enum's repository schema as it is.

A few other places have to follow. The `SchemaProperty(string)` constructor defaults need to become `Concrete` and `CONTEXT_SINGLE`. The pruning code's non-polymorphic check needs `Concrete`. The converter's `String` comparison and its switch cases need the new names. The converter's root `PropertyTypeInfo` should become `Concrete`, since it carries only the component's own typeid, and its doc comment should say so. Other usages of the old names probably exist elsewhere and still need a look.

Tests should pin down the following:
- an enum typeid backed by a schema with schemaType "enum" yields `Enum`;
- an own property overrides an inherited one of the same id, for example `Float64` over `Int32`;
- a "map" context is recognised;
- nested reference types expand;
- on the converter side, each primitive type stores the expected value and type, including enum to `Int32` and DateTime to `String`;
- values that are missing or null strings are left out, and empty nested components are dropped;
- the root's type info lists only its own typeid.